Reprogramming a cylinder empties its key lists. After that, the generated tasks only read the list sizes back and never list the key groups and keys of the system's key lines again. The cylinder ends up without the group and key entries it should hold. Reprogram jobs should restore those entries before the read step.

Today the generator writes the list sizes to the cylinder when HasCompleteLists() holds. Otherwise it clears both lists and queues the LOUK and LOAK delete tasks. In both cases it goes straight to CKeyTaskReadCylinderListSizes. Nothing lists the key groups or the individual keys again, so a reprogrammed cylinder loses every entry it carried. I want both branches to fall through to one step. That step fetches the key lines of job.Cylinder.IDSystem through KeyLineService and calls the existing AddKeyGroupTasksByKeyLine helper for each line, passing lockgroup, lockuid and the job's cylinder side. Using the helper keeps group exceptions consistent with the other job paths, which is better than building group and key tasks inline. I also update the comment above the branch to say this.

The new step has to come after the deletes and before the read, so the sizes are read once the lists are filled. A system with no key lines adds nothing. A test should set up a key group with ON access and a key under it with an OFF exception. It should assert this task order: DeleteKeyFromLOUK, DeleteKeyFromLOAK, AddKeyGroupToLOAK, AddKeyToLOUK, ReadListSizes. It should also check that the LOUK task carries the key's CLIQ UID.